On the square homework form, nothing happens when the student starts an exercise. Clicking the operation button does not start the round, the countdown never moves, and typing an answer never enables the answer button. The same fault appears on the sibling homework forms. The answers saved to the results list are also encrypted with a leftover placeholder key, not the key the project expects, so they probably cannot be read back as intended. The form should work end to end again: start, count down, accept answers, and store encrypted answers under the project's real key.

`BtnOperation_Click`, `Timer1_Tick` and `Reponse_TextChanged` in `PrimaryDevoirCarre` all have the right event-handler signatures, but none of them is tied to an event. `BtnOperation_Click` is where the round begins: it starts `Timer1` and loads `Chrono` from `ListView4` depending on `NiveauFait.SelectedIndex`. `Timer1_Tick` decrements `Chrono` and, when it reaches 0, handles the end of the round. That includes DES-encrypting `Reponse.Text` and `ReponseOk.Text` into the list. `Reponse_TextChanged` only sets `BtnReponse.Enabled = True`. The methods are private and have no `Handles` clause. Unless something wires them with `AddHandler` elsewhere, which I still need to check in the designer part of the partial class, none of them ever runs. That explains the dead form.

The least intrusive fix is to add `Handles BtnOperation.Click`, `Handles Timer1.Tick` and `Handles Reponse.TextChanged` to the existing methods. I could instead add `AddHandler` calls in the constructor or `Load`. Declarative `Handles` is the idiom a VB WinForms form normally uses, though, and it keeps the wiring next to the handler. One precondition: `Handles` requires the controls to be declared `WithEvents`. I need to confirm that in the designer file. I also need to make sure no `AddHandler` already exists for these events, because then every handler would fire twice.

Both encryption blocks, one for each `NiveauFait` branch, call `Encoding.UTF8.GetBytes("CHANGEME")` for both the student answer and the expected answer. The bytes serve as both `Key` and `IV`. The project's actual key string is "abcde123", so all four places need that value. I keep it exactly 8 characters because the DES key and IV take the same byte array. I will not restructure this code into a shared helper now. The goal is to make the form behave, and the key must match byte for byte wherever the results are probably decrypted.

The same two defects exist in `PrimaryDevoirLettreMot` and `PrimaryDevoirRectangle`, which have the same three handlers, and in `PrimaryDevoirPluriel`, where `BtnReponse_Click` is unwired. All four also carry the placeholder key, so I'll fix them in one pass. The other `Devoir` forms still need a look for any placeholder key or unwired handler I haven't caught.

A test should cover the full flow. Clicking the operation button at each difficulty starts the timer with the value from `ListView4`. Each tick lowers `Chrono` by one. Typing in `Reponse` enables `BtnReponse`. When the countdown reaches 0, both stored columns decrypt back to the original answer texts using the project key.